The layer style panel misbehaves in two ways. After it shows an image layer, switching it to a vector layer leaves the fill, line, symbol and selectable controls greyed out, so that layer's style can't be edited. Choosing a TrueType character or a picture file with the symbol button also changes the layer at once, even when the user never commits. The symbol choice should behave like every other setting on the panel: the panel shows the layer's current symbol, holds the new choice, and applies it to the layer only on Commit.

When the panel loads a layer that is not an image, it fills the line, fill and symbol controls from the layer. For image layers some other path disables those controls and the group boxes, and nothing in the non-image branch turns them back on. So once the same panel has shown an image layer, every later vector layer shows up with dead controls. The fix is to set Enabled to True on CheckSelectable, the fill, line and symbol combos, the colour buttons and GroupBox2–4 at the start of the non-image branch. That way the state depends on the layer being shown, not on the one shown before. I'll keep this in the branch itself rather than in the image path so the panel stays correct however it reached this layer.

The symbol button is worse. Today its handler writes myLayer.PointSymbol.Font, Character and Picture directly. A user can pick a character, never commit, and the layer has still changed, and the tree refresh after the click shows it. I'll keep the pending choice on the panel instead. The font and character go into a working symbol, mySymbol, which is seeded from the layer's PointSymbol when the controls are filled. The picture path goes into ButtonSymbol.Tag, seeded from PointSymbol.Picture. The TrueType dialog then opens on mySymbol's font and character, and the new font keeps mySymbol's current size. GetControls copies the font and character onto the layer, and copies the picture only when the Tag is not Nothing. That guard keeps a layer with no picture from getting an empty value. The open-file dialog still starts from the layer's own picture path, which is acceptable because it is only the initial file name.

One edge case: once the panel holds the pending values, loading a new layer must reseed both mySymbol and the Tag. Otherwise a choice made for one layer could leak into the next one on Commit. Putting the seeding next to the existing ComboSymbol setup covers this. The tree refresh still runs after the click but now shows the unchanged layer, which is the intended meaning.

The test should show an image layer first and check that ComboFill is disabled. It then switches to a vector layer and checks that ComboFill is enabled. After picking a character, the layer's Character must still differ from the choice until Commit. For pictures, the test commits one file and checks the layer's path, then picks a second file without committing and checks that the layer still has the first path.